Three business-registration tests each open the public home, go to Empresa → Registrarme and type the same bakery details by hand: name, surname, NIT with its check digit, e-mail and phone. The block is copied word for word in each test. Any change to a view id or a sample value has to be made in three places, and a copy that drifts out of step will fail in a confusing way. The tests should reach and fill the business form in one shared place. Each test should keep only the steps that are its own, and behaviour must not change.

Right now three tests in this file each run the same preamble inside their `AppHarness` using block. They call `AppHarness.PassOnboarding()`, click `btn_business`, tap `btn_register`, and then type into `txtCheckInFirstName`, `txtCheckInFirstSurname`, `userIdentificationTextB2B`, `userIdentificationTextB2B2`, `txtCheckInEmail` and `txtCheckInPhone`. After that the tests go their separate ways. The happy-path test types a matching password pair and accepts both consents. The weak-password test accepts the consents first and then loops over a set of weak passwords. The third test types the passwords and taps only `privacyCheck`.

The copied lines are identical across all three, and that is the whole problem. The test class already keeps small static helpers such as `AcceptConsents`, and there is a `Tap` helper above it. So a private static helper that returns nothing and ends right after the phone field fits the file's own pattern. The other test file for the public failure form is getting the same treatment with a contact-filling helper, so both files will read the same way.

I stop the helper before the passwords on purpose. The weak-password test has to type its own passwords after the consents, and the consent test types a valid pair but leaves out the terms checkbox. If the helper also typed a password, I would need parameters or flags to skip or vary it, and that would hide the very thing each test is checking. The helper also takes no arguments, because every caller uses the same bakery data. I will add parameters only when a test needs different values. A short doc comment naming the route (Public home → Empresa → Registrarme) and the fields tells a reader what state the screen is left in.

There are a few things to watch. The order of steps inside the helper must stay exactly as it is now, because onboarding comes before navigation and the NIT check digit goes into a separate field after the main number. The helper does not create or dispose the harness, so each test still owns its `using` block. That matters because one caller binds the harness to `app` and the others do not. No assertions move into the helper, so whatever each test checks after the form is filled stays with that test. No new test is needed. The proof is that the three existing tests behave just as they did before, since they now run the same interactions through a single path.